When no ButtonBar sits on any parent of a Button, the parent lookup never stops at its intended depth and ends in an exception at the top of the hierarchy. The lookup should give up cleanly with null after a few parents or at the root.

getButtonBar walks up the hierarchy by calling GetComponent<ButtonBar>().ToString() and relying on the exception to move to parent.parent. The depth guard fails because i is declared as a local and set to 0 on every call, so it only reaches 1 and the i <= 5 check always passes. The walk ends only when parent becomes null. At that point parent.gameObject throws inside the try, and then parent.parent throws again inside the catch, so the exception escapes to the caller.

I want to carry the count through the recursion as an optional parameter that defaults to 0. Existing callers that pass only the transform then keep compiling, though I still need to check them. I also want to stop the walk when parent is null, so the root returns null instead of throwing. Rewriting this as a loop with a plain null check on GetComponent would read better, but I am keeping the existing try/catch shape so the change stays small.

Tests should cover three cases: a ButtonBar found on a near parent, no ButtonBar up to the root returning null without throwing, and a hierarchy deeper than the i <= 5 limit returning null.